The documents object has a public method called SetSelection, but it does not select anything. It copies a list of SurfaceSelection items into a private staging list. CommitSmoothedCommand then writes each item into the document in place of the object whose Id it carries. The doc comment already says this. The name still makes readers, and test authors, think it changes the Rhino selection, so the commit flow is easy to misread. The method should get a name that says it stages replacements for the commit. Its behaviour and every caller's results must stay exactly as they are.

Today SetSelection takes a List<SurfaceSelection> and assigns a new copy of it to _mStagedItems. That is all it does. It never touches the document's object selection or the selected indices on any surface. The doc comment states its real job: it stages replacements for CommitSmoothedCommand, keyed by the Id of the object each one replaces. Nearly every caller follows the same pattern. It builds duplicates of the selected surfaces, edits them, hands them to this method, and then calls ApplySmoothedResults or ApplySmoothedResultsChecked.

The problem is only the name, but it causes real confusion. One command carries the comment "Runs only after SetSelection, so it sees the new selections". That is true only once you know that "selection" here means staged replacement data. The tests have the same issue. They clear SelectedIndices and then call something that reads as if it set a selection, when it actually queues replacements. One test passes a SurfaceSelection with a null surface and then runs SyncLive, which reads very differently under each name.

I am going to rename the method to StageReplacements and leave its body as it is. I am not keeping SetSelection as an obsolete forwarding wrapper. That would leave the misleading name available for new code. The callers are probably all inside this plugin and its tests, so updating them directly costs little. I also considered only improving the comment, but the comment is already accurate, and the confusion comes from reading call sites, not the declaration.

Everything that calls it has to change. That includes the commands that stage their duplicates before committing, the crease add and remove helpers inside the same class, and the test files. The comment that names SetSelection gets the new name as well. One call site sits on MainPlugIn.Core.ActiveSettings rather than MainPlugIn.Instance.Documents. It rebuilds state from _snapHistory before running a script. I am renaming that call too, but I need to confirm what type ActiveSettings is. If it is a different class that has its own SetSelection, that method needs the matching rename or the call will not compile. I should also search for any string or script reference to "SetSelection", because the compiler would not catch one of those.

Behaviour stays the same, so the edge cases carry over unchanged. Items whose surface is null still go through, as in the SyncLive test and the match command that stages null when it keeps the control corner. Empty SelectedIndices lists still go through. Two items staged in one call, as in the blend test, still replace their own objects by Id. The list is still copied, so a caller that mutates its own list afterwards does not affect what gets committed.

For tests, I only switch the existing tests to the new name. Their assertions are what show that nothing moved. After face extrusion the box still has 10 faces. The divided box still ends up with 12 vertices and 8 faces. A refreshed surface still produces a new object in the document (Assert.NotSame). The crease, flip, offset, projection and blend tests should pass unchanged. A clean build with no remaining references to SetSelection, together with those tests passing, shows the rename is purely cosmetic.